Some links are wrongly treated as lying inside the configured link folder. A block linked to a file in a sibling folder whose name only starts with the link folder's name (for example "vkp2" next to "vkp") counts as inside it. Turning such a link dynamic, or running the batch "relative links" action, should then refuse or skip it and leave the link unchanged. Converting .doc links to .docx also fails for a linked file without an extension. It should simply get ".DOCX" appended. Each of these cases, plus cancelling the export folder dialog and the comment-template delete button, needs a test.

Today the link-folder check is a substring test. In the batch conversion to relative links, the code asks whether the upper-cased file path contains the upper-cased link folder. In ExtractSubDateiName it checks that IndexOf is not -1. Both then cut off the folder's length plus one separator. With the folder at <root>\vkp and a file at <root>\vkp2\neu.doc, the test passes. The block is rewritten with a mangled relative path, or the edit dialog accepts a dynamic link that does not belong to the folder. The fix is to require that the path starts with the folder and that the next character is a backslash or a forward slash.

I prefer the prefix-plus-separator check over simply appending a separator to cVkpPfad. The folder setting may or may not carry a trailing backslash, and the substring cut needs the character at position n to be a separator anyway. Edge cases to keep in mind: a path exactly equal to the folder (too short, so it must not match), forward slashes, and case differences, which the ToUpper comparison still covers.

The .docx conversion uses cTmp.Replace(cExt, ".DOCX"). For a name without an extension, cExt is probably empty, and String.Replace with an empty old value throws. It would also replace every occurrence anywhere in the path rather than only the ending. Cutting cExt.Length characters off the end and appending ".DOCX" handles both cases.

On the test side, the Batch helper needs to set up extra blocks or ini values before the form starts, so I give it an optional Action<TestEnv> that runs just before Start. I also add an AddLinked helper. It writes a file whose text is the block's name, adds a top-level row, and sets WORDVRL to "-" plus the path. The batch dialog handler currently clicks the button and then PshClose. If the button throws, the settings dialog would stay open and the test would hang rather than fail. Wrapping the click in try/finally so PshClose always runs fixes that.

The tests should pin down four behaviours. First, editing the sibling-linked block with chkDyn checked shows a dialog mentioning "not inside the link folder", which I expect to be the text behind msg_no_dynpath, and the link stays "-" plus the file. Second, PshVkpDynExport leaves the sibling link unchanged. Third, PshDocx turns an extensionless "brief" into a link ending in "brief.DOCX" whose file still holds the text. Fourth, button1 with both TBTEMPLATE and COMTEMPLATE set clears only COMTEMPLATE.

I also want a theory over PshExportTbs and PshVkpDynExport in which message boxes are answered Yes but the folder dialog is cancelled. Its check is that the embedded block keeps an empty link, the Alt link is untouched, and DYNLINK is not set to "1". These last two tests probably pin existing behaviour more than they fix anything, but those paths are easy to break and have no coverage yet.